When the service builds the SQL insert text for a record, the numeric fields DSPA, DSPMA, DSPS, DSPMS, DSPSRatioMS, DSPE, DSPF and DSPT are formatted with the machine's current culture. On systems with a comma decimal separator, such as many European locales, a value like 1.5 comes out as "1,5". That splits one value into two and breaks the column count, so the statement fails or stores the wrong data. These numbers must always be written with a period decimal separator, whatever the locale.

Right now the statement text is built by string concatenation. The text fields go through SqlValue.Escape and are wrapped in quotes. The eight measurement fields are added unquoted with a plain ToString(), which follows the thread's current culture, and the comment above them says exactly that. Inside a VALUES list the comma already separates values, so a culture that formats decimals with a comma corrupts the statement. The same culture can also change how very large or very small values look, and SQL cannot parse that.

The smallest fix is to format each of the eight values with CultureInfo.InvariantCulture. I'll use Convert.ToString(value, CultureInfo.InvariantCulture). It works whether the properties are double, decimal or nullable. For a nullable with no value it returns an empty string, the same as ToString() does now, so null handling does not get worse, though that case probably still needs a look separately. Parameterized commands would be the cleaner fix, but the method's whole job is to return literal SQL text, so switching would mean reworking its callers. I'll also update the comment so it no longer says "current culture". Other numeric appends, such as DSPConsId and DSPMAOverRun, still use ToString(). They are probably integers or booleans, and the invariant culture matters less for those, but it is worth checking their types.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should build the string for a record with fractional values and check that each one appears with a period and that the number of values in the list is correct. Then it should repeat the check under en-US and confirm the output is the same.